The egg hatch panel's grid can end up with fewer cells than the eggs the player owns. With 13 eggs, for example, it builds only 12 cells, so some eggs probably get no slot. The grid should always hold every egg and keep its current padding for small bags.

The cell count comes from eggCount > 8 ? eggCount / 8 * 4 + 8 : 8. Because of integer division, it only grows in steps of 4 for every full 8 eggs. Between steps it falls behind. 13 to 15 eggs give 12 cells, 17 to 19 give 16, and 24 gives 20. The eggs beyond the last cell probably go unshown or break the per-cell setup later in the method.

I could rewrite the formula, but the padding for small bags is deliberate: at least 8 cells, with spare empty slots after the first step. So I keep it and take Mathf.Max of that result and eggCount. That only changes the cases that were short. The comment about First() throwing on an empty bag also needs revisiting. I believe homeScene opens this panel only when getEggCount() is above 0, but I still need to confirm that caller. A test should check that the cell count is at least eggCount for values such as 0, 8, 9, 13, 17 and 24. It should also check that 0 and 9 still give 8 and 12.